In the lottery panel's spin code, the local holding the needle's existing TweenRotation is called `container`, which says nothing about its role. That component only serves as a template for the curve and the current angle. The name should say that, so readers don't take it for a holder of tweens.

Each spin fetches the needle's existing TweenRotation into a local named `container`. It adds a fresh TweenRotation as `copy`, sets copy's starting z angle from container's transform, and reuses container's animationCurve. The comment above already calls that component a template, so the name `container` fights the comment and suggests the component holds something. I'll rename it to `template` at its declaration and its two uses, the from-angle read and the curve copy. Nothing else in the method changes: the to value, the 5.0f duration, the DesTween callback registration and Play(true) stay as they are.

This is a local rename only. No fields or public names are touched, and no other code can refer to a method local, so nothing elsewhere needs updating. Behaviour is identical, so no new test is needed. A compile plus one spin that still starts from the needle's current angle and lands as before is enough to check it.